In SwayingObject, the spring constant that controls how quickly an object sways back to rest is named with a typo. Correct the name so the sway code reads clearly. This is a readability cleanup, so sway behaviour must not change.

SwayingObject keeps a private float of 35 next to damping. Each frame it adds Perlin-noise wind to angleVelocity. Then it subtracts angle times that constant plus angleVelocity times damping, scaled by Time.deltaTime, and integrates angle. The comment right above that line already talks about "higher stiffness", so the misspelled field stiffnestt makes the code disagree with its own explanation. The fix is to rename the field to stiffness and update its one use in the spring equation. The value stays 35 and the formula stays the same.

The field has no SerializeField attribute and no public modifier, so Unity probably does not serialize it. Renaming it should not lose any inspector values on existing objects, but that is worth confirming. Other scripts should not reference a private field. I'll search the project for the old name anyway, in case it shows up in comments or docs. There is no new behaviour to test. A scene check that objects still sway and settle as before is enough.